The job-line code no longer builds: two calls still pass named arguments under parameter names that `PointerRules.Next` and `LineWords.Says` no longer use. The calls should compile again and behave as before, so line starts and blocked-line wording stay the same.

Two calls here name their arguments. When a villager picks its starting line, `PointerRules.Next` gets `first:`, a stable hash of the villager's name plus the job id, spread over `items.Count` by `PointerRules.Start`. When the status text is built, `LineWords.Says` gets `refuse: true`, with `mem.WhyBlocked` as the fallback. Those parameters now go by other names, `start` and `counted`, so both calls fail to compile. The fix is to rename the arguments at the call sites and pass the same values.

I keep the named form rather than passing the values by position. A bare `true` says nothing to the reader, and the name keeps the call tied to the intended parameter. The new `WaitingOn` view passes `false` by position, so it avoids the problem. I still need to check that `counted: true` means what `refuse: true` meant. If the meaning changed rather than just the name, the wording for blocked lines could change. A test should confirm two things: that a first-ever start is unchanged for a given name and job, and that a blocked line shows the same text as before.